The occupied-bandwidth view containers for CMMB, ISDB-T, TD-SCDMA, multi-carrier, LTE-Advanced and TDD LTE-Advanced cannot be opened in the presentation host. Their view containers are not known, so these standard-specific OBW screens cannot be driven or tested. Each one should open an occupied-bandwidth measurement whose View/Display menu switches between the boundaries view and the graph-and-results view, as the generic OBW view already does.

Today the host's container-to-measurement map probably only knows the generic "Agilent.SA.Measurements.OccupiedBW.ObwViewContainer", which builds an ObwMeasurement in NormalSweeping mode. The other OBW variants are just this same measurement under a different mode, and for CMMB and ISDB-T also a standard label. So I register each container name as a factory for ObwMeasurement: Cmmb with "CMMB", Isdbt with "ISDB-T", TdScdma, and Lte for the three LTE-family containers. This avoids writing a separate measurement class for each standard. The two-argument constructor, and whatever the OccupiedBW code needs from Keysight.SA.Data, still need checking against that code.

The test is one theory run over all six container names. For each, it creates a Session, reads the "OBW View" enum parameter, and presses ViewDisplay then "Obw Boundaries". It asserts the soft key exists and that the view becomes ObwView.Boundaries. It then presses "Obw Results" and expects GraphAndResults. This confirms that every container resolves and that the view menu is wired to the parameter.